In the boss chapter the countdown label's third field holds hundredths of a second, but the local variable is called `milisecond`. A comment has to warn readers about this. The name should say what the value is, so the code explains itself and the caveat can go.

In `LFStoryGameScene`, the boss-chapter branch takes the fractional part of `RemainTime`, multiplies it by 100 and truncates it to an int. The result goes into the third "{2:00}" slot of `bossRemainTimeLabel`. For 75.37 that gives 37, which is hundredths. The variable is still called `milisecond`, which is both misspelled and wrong, so the comment above it has to say "not milliseconds, despite its name". I want to rename it to `hundredths` and cut the comment down to saying the field shows hundredths.

This is a rename only. The arithmetic, the format string and the non-boss branch all stay the same, so the label output does not change. I am keeping the `* 100` and the two-digit format rather than switching to real milliseconds, because a three-digit field would change the display. The same cleanup is happening elsewhere: `isFriend` becomes `showAddFriend` and `halfWidth` becomes `boxWidth`. No behavioural test is needed beyond checking that 75.37 still shows as 01:15:37.